Move requests on this serial device driver can be lost, duplicated or make the polling thread throw. The public Move puts commands on a queue from the caller's thread, while the background update thread takes them off, and nothing coordinates the two. The queue needs to be safe to use from both threads so that every requested move is sent exactly once, in order.

Right now the public Move builds a MoveCommand and calls moveCommand.Enqueue from whatever thread the caller is on. UpdateThread checks moveCommand.Count and then calls Dequeue with no synchronization. The field comment even says neither side takes a lock. Queue<T> is not safe for concurrent use. A concurrent Enqueue during a resize can corrupt the queue or drop an item. The Count check followed by a separate Dequeue is also a check-then-act race.

I'll lock on the moveCommand queue itself from both sides and update the comment to match. ConcurrentQueue would avoid the lock, but that changes the field type. The other command queues, such as searchOriginCommand, probably follow the same pattern, so staying with Queue plus a lock keeps things consistent. Those other queues still need a look.

In UpdateThread, the busy check and the dequeue happen inside the lock. Move(nextMove, callback) runs after the lock is released. That way the serial send and any wait never hold the lock and never block callers.

A test should enqueue from several threads while the updater drains the queue. It should assert that every command is sent exactly once and in enqueue order, and that no exception occurs.